The dashboard timeline charts put clock times on their seconds-based X values slightly wrong. The mapping treats 1799 seconds as the span from the start-minus point to construction time, but the longest interval is 1800 seconds. Each second therefore comes out a little short, and labels drift from real time. The axis should map one X unit to exactly one second.

At construction, m_StartMinusTime is set to DateTime.Now minus the last entry of IntervalSeconds, which the comment gives as 1800 s. SetHorizontalAxisMapping then pins X 0 to m_StartMinusTime and X IntervalSeconds[last] - 1 to m_StartTime. Those two times are one full longest interval apart, yet the code spreads them over one fewer X unit. The stray "- 1" looks like a fencepost slip, treating the span as a count of samples rather than a length in seconds. It stretches every unit by 1800/1799 and skews labels the further a point lies from X 0. I also need to check that BindData computes X as seconds since m_StartMinusTime, so that its values match the corrected mapping.

The fix is to pass the last IntervalSeconds value itself as the far X point. I change the scale and do not shift the start time. The comment above it should say 1800 rather than 1799. The same call is copied across the other dashboard controls, some through longestInterval or longest locals, and all of them need the identical fix so the charts agree. A test should check that X 1800 maps exactly to m_StartTime and that X 900 maps to the midpoint, within sub-second tolerance.